The rocket effects code has clutter that draws compiler and IDE warnings and makes the code harder to read. Calls that create the tutorial object carry casts they no longer need. Flame start-size assignments are wrapped in casts. The generic explosion method computes a local value it never uses. This should be tidied up with no change in behaviour, along the lines of the similar cleanup going on across the project.

In InstantiateTutorialObj the result of Instantiate on m_tutorialPrefab.gameObject is cast to GameObject. The generic Instantiate overload already returns the type of the object passed in, so the cast adds nothing. Two places in the flame code assign a float to main.startSize through an explicit cast to ParticleSystem.MinMaxCurve: the grow coroutine assigns a Mathf.Lerp value, and the set-scale path assigns scale. MinMaxCurve converts implicitly from float, so plain assignment means the same thing. In GenerateGenericExplosion, a Vector3 r is copied from pos and its y is set to 0.05, but r is never read. Its own comment says the explosion uses pos unchanged.

I am dropping the casts and the dead local, along with its comment, rather than making r the explosion position. Using r would move where explosions appear, and this is meant to be a cleanup with no behaviour change. The blank line left at the top of the method body can stay. There is nothing new to test beyond confirming that the project compiles and that the tutorial object, the flame growth and the explosion placement look the same as before. The same kinds of cleanup are happening in the sibling classes, so I should keep the style consistent with them.